The tests reach the HUD and miner-menu buttons with "tap Handler.Method" shortcuts. These skip the real path a player takes. The tests should click those buttons by their place in the scene, opening the miner menu first where a player would. A broken hierarchy or missing button would then fail the tests instead of slipping by.

Right now a local helper, HandlerButtons, builds the miner's menu buttons under minerBagPanel, and the HUD groups use it too. It takes the parent transform first and the target second, then makes one button per handler, each named after its handler. The tests bypass all of this with "tap HudManager.OnFactoryManagerPDAButtonClick" and similar calls. So the factory PDA works in a test even when the miner panel is closed. I want the tests to click real paths such as GameManager/minerBagPanel/OnFactoryManagerPDAButtonClick. That means opening the panel first with normalHudGroup/OnMinerOpenButtonClick and closing it afterwards with OnMinerCloseButtonClick. The buttons are still named after their handlers, so the path names stay stable.

HandlerButtons lives in the HUD builder, so it is being dropped there. I am moving these calls to a shared Buttons helper that takes the target first and the parent second. Every call site has to switch over in the same step, including this miner-menu one. I should check that Buttons gives the same names and the same wiring as before. The tests should show that each path resolves, and that the dialog, mission and factory flows still run with no "[exception]" in the log.